A meter that has been switched on exactly as many times as its energy policy allows is still turned off by the periodic policy check, even though it broke no rule. A meter within its allowed number of switch-ons should stay on; only real violations should turn it off.

Right now, when the switch is "on" or "unknown at start", the periodic check in CheckEnergyPolicyViolation asks ValidateAction("SwitchServices", "TurnOn"). That call probably judges whether one more switch-on would be allowed. But the switch-on that made the device "on" is already counted in m_numberons. So a meter with maxnumberons of 1, switched on once, fails the check and is turned off a minute later. I don't want to change ValidateAction, because it presumably still gives the right answer for real turn-on requests. Instead the periodic check asks m_energypolicy.CheckNumberOnsAllowed directly. For "on" it passes m_numberons as it stands. For "unknown at start" it passes m_numberons + 1, since that switch-on has not been counted yet. I also check m_energypolicy for null so that a meter with no policy is left alone.

One test should turn on a meter with maxnumberons 1, turn enforcement on, run the check, and assert the meter is still "on". An existing test set maxnumberons to 1 and then turned the meter on, relying on the old off-by-one to produce a violation. That test now has to turn the meter on first and then set maxnumberons to 0, so a real violation still exists.